Screen-opening callbacks across the UI code name their local variables generically: "component", "gameObject", "obj", "num", "flag". This makes the code harder to read and review. The same generic names should be replaced with names that say what each value is. Behaviour must not change.

In LinkDeviceConfirmDialog's static opener, the AddScreen callback fetches the LinkDeviceConfirmDialog from the spawned GameObject. It stores it in a local called "component", then calls Setup(id, name, level) and assigns onComplete and onCancel. The name says nothing about what the value is. Other files follow the same pattern, and I'm renaming them in the same pass: LoadingScreen, DetailDialog, the level-up UIs, list cells. Here "dialog" is the natural name. It matches what other screen openers in this change use, such as DetailDialog's callback.

This is a pure local rename inside one lambda. The name "dialog" doesn't clash with the captured parameters id, name, level, onComplete and onCancel, so capture behaviour is unchanged. Nothing outside the lambda refers to the old name. I'm not changing the call order or the AddScreen arguments. There's no behaviour to pin with a new test. A compile and a quick open of the link-device confirm dialog, checking that complete and cancel still fire, is enough.